The intro-flow tests only check the first page turn, and the second scenario skips paging entirely and jumps straight to the last page's start button. Every Next button in the introduction carousel should be exercised, and the panel should be checked to land at the right offset after each turn. That way a broken page or a wrong slide distance gets caught instead of slipping through.

Right now the first intro test clicks "NextBtn" once, waits a second, and checks that Panel's anchoredPosition.x is -1870. Then it clicks Intro_7/StartGame. That bare name "NextBtn" probably resolves to whichever button the finder hits first, so it never shows that pages 2 through 6 advance. The later scenario, after JsjsBtn opens a six-page intro (Intro_7 is absent there), clicks Intro_6/StartGame without paging at all. I'll loop over the pages and click each page's own button by path, "Intro_" + page + "/NextBtn", so every button really gets clicked. In the first test I'll assert after each click that x is -1870 × page. That pins both the step size and that the offset adds up, to one decimal place.

For the six-page flow, pages 1 through 5 have Next buttons. I'll loop page < 6 and check only the end position, -9350 (five steps of -1870). Per-step checks there would repeat what the first test covers. The one-second waits stay, so the slide tween can settle before x is read. The StartGame clicks and the later assertions stay as they are.